Importing a file fails with an index-out-of-range error when a data row is blank, for example a trailing empty line at the end of the file. A blank row should simply end the data, just as a short row starting with zero already does.

Each line is trimmed, has one resource string replaced by another, and is split on a separator with StringSplitOptions.RemoveEmptyEntries. When a row does not have exactly three fields, the code checks Convert.ToDecimal(parts[0]) to tell whether it is the zero terminator or a bad row, which discards everything read so far. An empty line, or one made only of separators, splits into zero parts. Reading parts[0] then throws before that check can decide anything, so a harmless blank line aborts the whole import.

I could skip blank rows and keep reading. Instead I am treating them as end-of-data, because they fall into the same short-row branch as the zero terminator and a blank line usually marks the end of the data. I will add a parts.Length == 0 test before the conversion and update the comment to match. Tests should cover four cases. A trailing blank line keeps the rows read before it. A row of only separators also ends the data. A short row whose first field is zero still stops reading. A short row with a non-zero first field still discards the data.